The tagging templates panel lists templates but gives no way to open one. Double-clicking a template row, or pressing Enter on it, should open that template in a tagging pane beside the player. That way users can start editing straight from the list.

Today TaggingTemplatesPanelViewModel loads its rows and clears IsLoading once the load event arrives, but it exposes no current row and no action, so the grid has nothing to bind a double click or Enter to. I want a SelectedTemplateTableRow property, raised through RaiseAndSetIfChanged, plus an OpenSelectedTemplateInEditor command. The command passes the row's DocumentRef to tagging.FocusOrOpenTemplate, so if the template is already open its existing pane gets focus and no duplicate is created. A ReactiveCommand that does nothing when no row is selected covers the empty selection case, and I don't need a CanExecute guard for it. The view's grid still needs a look to wire the selection binding and the double-click and Enter gestures.

The sign-in test in MainWindowAfterSignInTests already waits for "Half court offense" to appear. I'll extend it: select the first row from ItemsProxy, execute the command, then wait until TopRightPanelGroup.SelectedPanel is a TaggingTemplateViewModel. It should pin down both TemplateId "template1" and Name "Half court offense". The test also keeps asserting that the editor logged no errors.